Literal strings are scattered across the main window code. These include XML element and attribute names such as "item", "type", "model", "name", "members", "parent" and "specialization", the "enbase" folder name, and similar literals in other files. If a tag, folder or keyword is renamed, every copy has to be found and changed by hand, and one missed copy makes parsing fail without any error. The aim is that each such value lives in one shared place and every reader uses that one definition. Behaviour must not change.

This class builds xmlFullPath from ConstVars.projectPath, ConstVars.projectName, a hard-coded "enbase" folder and the file name. It then walks the XML with an XmlReader. In the reading loop it looks for elements named "item". For each one it builds a Hashtable holding the "type" attribute and any of "model", "name", "members" or "parent". A second pass returns false as soon as an item's first attribute is "type" with the value "specialization". All of these names are typed inline. Other parts of the program probably write the same XML, so the two sides can drift apart.

ConstVars already holds shared project state such as projectPath, projectName and debugMode. So I am adding the folder name and the XML names there as static members, not making a local enum or a private const block in this file. Other files get the same treatment in the same pass. That covers the sort keys and their arrow symbols, the DEBUG tag, the SES editor path, the source markers used to tell atomic models from coupled ones, and the mbase.cpp and mbase.h file names. One user-facing message moves into a Messages resource. The value of each constant must be exactly the same as the literal it replaces. That matters most for "members": the member is named for a singular idea, but the string has to stay plural. Whether any XML writer elsewhere still uses literals needs a look, so that both sides share one definition.

To test this, load a sample file and check that the first item's Hashtable has the same keys and values as before. Also check that a file with a specialization item still makes the second routine return false, and that the file path still resolves under the enbase folder.